Every test class that drives a modal dialog carries its own copy of the "answer the next dialog" helper. The sound editor tests use one that grabs the first visible modal form. Other classes have variants that differ in whether they skip forms already open, whether they require the form to be modal, and when the timer stops. These copies drift apart, so a dialog can be answered differently depending on which test class opens it. I want one shared way to answer dialogs, used the same way by the sound editor tests and the other suites, so tests behave consistently.

In the sound editor tests, `whenDialogShows` starts a 50 ms timer. On each tick it takes the first form in `Application.OpenForms` that is both modal and visible, disposes the timer and hands that form to the answer. It takes no note of which forms were already open when it was armed. With `FirstOrDefault` it could also pick an older modal form over the dialog just raised. Other classes solve the same problem in their own ways. `CpcToolsTests.answer` snapshots the open forms into a `seen` set, takes the newest unseen visible modal form with `LastOrDefault`, and queues several answers. `SpriteKindTests`, `LevelTests` and `DrawingTests` have private `Answer` helpers that snapshot the forms but do not check `Modal`, and they do not all stop their timers the same way.

The cause is plain duplication: each class grew its own helper. I don't want to patch each copy toward the others. I'll lift the most complete version, the queued one from `CpcToolsTests`, into a static `Dialogs` class. That class also holds `Reply`, `ChooseFile` and the recursive control walker, which I'll name `AllControls` because a bare `controls` reads poorly once it is imported with `using static`. Each test file then adds `using static Dialogs;` and calls `Answer` directly. In this file that means deleting `whenDialogShows` and replacing its four kinds of calls: the Yes/No replies, the `VBInputBox` OK and Cancel, the recording dialog's key presses, and reading `binaryFrm.txtAssembly`. The lambdas can stay as they are, because each call passes a single answer.

Edge cases to check. With one answer, the shared helper disposes the timer when the queue count is 1, before it runs the answer. So an answer that does its own work inside the dialog, such as raising `RecordFrm_KeyDown`, still runs once and is never re-entered. The `seen` snapshot is taken when `Answer` is called, so the editor window that `openEditor` opened is excluded even if it counts as modal. Each `Answer` here is armed just before its `PerformClick`, so consecutive dialogs don't collide. Calling `Answer` with no actions would throw on dequeue, but no caller does that. The shared helper also requires `Modal`, which the local helpers in `SpriteKindTests`, `LevelTests` and `DrawingTests` did not. Those suites need a run to confirm that every dialog they answer is shown modally.

Other work: `CpcToolsTests.answer`, `chooseFile` and `controls` were `internal`, so other test files may have called them. Those callers need a look and should move to `Answer`, `ChooseFile` and `AllControls`.

No new test is needed for the helper itself. The existing suites pin it down. In this class that means the Music/SFX add-and-rename flow, the record dialog, and the assembly output check, all of which must still pass on the shared helper, with each dialog answered exactly once and in the order it opens.